In the warehouse menu, when I raise the sell quantity for one material and then pick a different material, the old quantity carries over. Selling then uses that leftover count for the new material, which may hold fewer units. Picking a material should reset the quantity so only what was chosen for it gets sold.

When a material slot is selected, the selection code in Depo enables the plus and sell buttons and sets the sprite. It stores the held count in secilimatsayisi and the unit price in satisparasi. It then recomputes Kananilacakpara from satissayisi * satisparasi. But satissayisi is never touched there, so a quantity built up on the previous material survives the switch. The Adet label also keeps showing the old number. If I choose two iron and then switch to bricks with only one held, the pending quantity is 2 even though the cap is now 1.

The fix is to set satissayisi to 0 on selection and refresh Adet before the earnings text is computed, so both labels read 0. Clamping to the new cap instead would still sell an amount the user never chose for this material, so a reset is the clearer choice. The test should select iron, press plus twice, switch to bricks, sell one, and check that bricks reach 0 and money comes to 200.1.